The EbxFieldMetaAttribute declarations across the Sdk.Ebx and FrostySdk.Ebx classes spell their third argument as an explicit cast of null to a type. The cast is written several ways: (Type)null, (System.Type)null and (global::System.Type)null. It adds nothing, hurts readability, and makes the generated-style class files inconsistent. I want every such attribute to pass a plain null, so the field metadata reads the same in every file. Compiled behaviour must not change.

Right now each field property carries an EbxFieldMetaAttribute with a type ID, an offset (sometimes with a u suffix, sometimes without), a type argument that is always null but cast, a bool, and an array type ID. In this file the float fields PitchHalfLength, PitchHalfWidth, AccumulationRate, ContactRate and YThreshold all use (Type)null. Other files use the System.Type or global::System.Type spellings for the same thing. The cast is only needed if the attribute has more than one constructor that plain null would make ambiguous.

So before I drop the casts I need to confirm that EbxFieldMetaAttribute has no competing constructor overload whose third parameter is also a reference type. If there is one, a bare null becomes ambiguous and the build breaks. I probably also need to check that no file depends on the cast to pick an overload. I'm removing the casts everywhere rather than settling on a single spelling such as global::System.Type, because the cast carries no information at all. I'm leaving the offset literals and the other arguments alone, so the u suffix differences stay as they are.

Files that imported System only for this cast may now have unused usings, but removing those isn't required. To verify, a clean build across all changed files is enough, and a reflection check can confirm that the attribute's type property is still null on these fields.